A few spots in the serial-data handling and system-log paging code wrap values in conversions they do not need. One casts a byte that is already a byte. Others run the current page index through Convert.ToInt32 before turning it into text. This is noise, and it suggests the types are less settled than they are. The code should read plainly while the page label, the page-index box and the parsed length stay exactly as they are now.

In the frame parser, when dataBuf[2] equals 0x14, the code sets length from dataBuf[2] through a (byte) cast. The array is a byte[], so the element is already a byte and the cast does nothing. In both log-paging handlers, gb_SystemLog.Text and txtLogPageIndex.Text are built from Convert.ToInt32(StaticData.UNIT_CurrPageIndex).ToString(). Nearby, UNIT_Page_Num is turned into text directly, and UNIT_CurrPageIndex is assigned the integer literal 1. That suggests UNIT_CurrPageIndex is probably already an integer, which would make the Convert call a no-op. Removing these conversions is the whole job. I am not adding new helpers for building the "第…页" label, because two call sites don't justify one.

The one thing I need to confirm is the declared type of UNIT_CurrPageIndex. If it were a floating-point or decimal type, dropping Convert.ToInt32 would change the output: Convert rounds, while ToString would print the fraction. I'll check the declaration in StaticData before relying on this. For length, I should also check its declared type, since it is assigned directly from a byte. No other code needs to change. A good check is that after paging forward, backward and resetting to page 1, the group-box title and txtLogPageIndex show the same integer text as before. A second check is that a 0x14 frame still gives length 0x14.